The game menu screen breaks while it parses its menu text. Later item rows have no category slot, so the category count goes past the end of its array. The delay value is read from a position past the end of the text. The back button is drawn below the visible screen. The menu should load every item row and place the back button in the bottom-right corner.

Right now the loader splits the text into an array of segments. It loops over item rows `i` from 0 up to `array.Length - 3`. `ItemDescriptions` and `DiscipleLevels` are sized to that same count, but `Categories` is sized `array.Length - 6`. That makes it three slots short, and writing or reading `Categories[i]` for the last rows throws. The fix is to size it `array.Length - 3` like the other arrays that run in step with the loop. I am not shrinking the loop to match, because that would drop valid items. `DelaySeconds` reads `array[array.Length - 0]`, which is always out of range. The trailing segment is `array.Length - 1`. `BackButton.PositionY` uses `ScreenHeight - -119`, which adds 119 and moves the button off-screen. It should match `PositionX` and subtract 119.

One edge case stays open. `AreaTypeCounts[Categories[i]]` still throws if a category value falls outside that array, as the comment notes. I am leaving that alone. A test should feed text that splits into 10 segments and check several things: seven category entries exist, indices 0 to 6 all fill, the delay comes from the final segment, and the back button lies inside the screen bounds.